Flipped right-to-left paragraphs break when they are split into lines. A line that is empty or only one or two characters long throws an out-of-range exception. Lines that start with a space or newline after flipping also lose their last character, so visible text goes missing. Short lines should work, and each line should keep all of its real content. Only the leading break characters should be trimmed.

Each line, whether a middle one cut with `Substring(startPos, length)` or the final one taken from `lines[i].startCharIdx`, is reversed with `FlipText.FlipString`. The break character then sits at the front. If `tt[0]` is a space or newline, the code reads `tt[1]` without checking the length. It then cuts with `Substring(2, tt.Length - 3)` or `Substring(1, tt.Length - 2)`. An empty string fails on `tt[0]`. A one-character break fails on `tt[1]`. A two-character string of breaks asks for a negative length. Beyond the crashes, the minus-one in those lengths also drops the final character of the flipped line. That character is probably real text, not a break, so content is lost.

I'll guard both index reads with `tt.Length` checks and cut only from the front, using `Substring(2)` or `Substring(1)`. Then a line of just breaks becomes empty instead of throwing, and nothing is lost at the end. The same block appears twice, once for middle lines and once for the last line, so I need to fix both the same way and update the comment, since nothing is cut from the end anymore. A test should cover lines of lengths 0, 1 and 2 made of breaks, a normal line with one and with two leading breaks, and confirm the last character survives.